The schedule code, and several other scripts in the project, spell out fully qualified type names inline, such as System.Collections.Generic.List, UnityEngine.Random, UnityEngine.UI.Image and System.DateTime. They also keep throwaway local variables that only alias another value. This makes the code noisy and harder to read. The wanted outcome is a pure readability cleanup with no behaviour change: short type names throughout and no pointless intermediate locals.

In the schedule class, the public ScheduleList property, GetNewScheduleList and GetRandomRecord all write List<FlightScheduleRecord> with the full System.Collections.Generic prefix. GetRandomRecord calls UnityEngine.Random.Range, even though GetNewScheduleList in the same class already calls plain Random.Range. GetNewScheduleList also copies existingRecordsCount into a local named targetListSize that is read only once, as the starting value of the loop counter. None of this is a bug. It is just clutter that makes a reader wonder whether a different List or Random is meant.

I'm adding a using for System.Collections.Generic at the top of the file and shortening every List reference, and I'm starting the loop directly at existingRecordsCount. The fully qualified Random is safe to shorten. The file already imports UnityEngine and already uses unqualified Random elsewhere, and there is no using System that could make Random ambiguous with System.Random. I'm avoiding any using System here for that reason.

The same cleanup applies elsewhere. In the time controller I'm dropping the local that casts this to ITimeController and casting inline. That file probably has to import System.Collections.Generic for its GetTimers return type, which I need to check. Other files get the same treatment: LevelSelectionItem, Image with a UnityEngine.UI using, DateTime (which relies on an existing using System that I should confirm), and object in place of System.Object. Nothing should behave differently, so no new test is needed. The project just has to compile, and any existing schedule tests should still pass.